When a track file's waypoint ("W") records are converted to KML, each placemark's description shows the wrong value instead of the waypoint's date. The placemark's visibility setting is also misspelled, so viewers likely ignore it. Both should be corrected so waypoints display properly.

In the "W" branch the comment spells out the field order: name, latitude, longitude, DATE, TIME, altitude, icon, comment. The code sets `date` from `arraystr[1]`, which per that comment is the name field. By the same layout and the neighbouring indices, where `latitude` comes from `arraystr[2]`, the value I want is `arraystr[4]`. That is the one index change needed. I should also check that the TIME field, and the other fields read later in this branch, aren't off by one in the same way. A record with fewer fields than expected would now fail at index 4 where before it might have passed index 1. That is worth a look, but I don't plan to add a guard here.

Separately, `AppendData` writes the element name "vivibility". KML expects "visibility", so right now that element is probably ignored. I'm fixing the spelling and leaving the value "1" unchanged. A test should feed in a sample W line and assert two things: the Placemark description equals the date field, and a `visibility` element is present.